On the invoice customisation screen, pressing the reset button brings back the earlier colours and logo image, but the stored logo URL still points to the newly picked logo. The save item is also hidden, even when the restored state differs from what is saved. After a later permission grant, a pending picked logo can be overwritten by the saved one. Reset should fully restore the configuration, save should reflect real changes, and a freshly picked logo should survive permission prompts.

Right now the fab branch of the click handler puts the three item colours back from the originals captured at load or save. It restores the logo view from logoOriginalUrl, or shows addLogoLayout, and then calls SaveItem.SetVisible(false). It never touches invoiceConfig.LogoUrl, so the model keeps the picked logo while the UI shows the old one. Saving after a reset would then persist the wrong logo. I'll set invoiceConfig.LogoUrl back from invoiceConfigOld.LogoUrl, which is probably the snapshot that lines up with the original colours. Then I'll call EnableSave() instead of hiding the item outright, so visibility comes from comparing against the snapshot. I still need to check that EnableSave really does that comparison and hides the item once everything matches.

There is a second problem in OnPermissionGranted. isNecessarySetLogo is only ever set and never cleared, so every grant runs SetLogo again and can load the saved logo over one the user just picked. I'll only call SetLogo when invoiceConfig.LogoUrl still equals invoiceConfigOld.LogoUrl, meaning no picked logo is waiting, and I'll update the comment at the flag to say so. Tests should pick a logo, reset, and check that LogoUrl matches the snapshot and the save item state is correct. They should also grant a permission while a picked logo is pending and check that SetLogo doesn't replace it.